The desktop settings screen cannot cancel cleanly. The dialog edits the live settings object, so pressing Cancel still leaves changes behind in memory. The settings also have no place to record whether the program talks to the web API or to the local database through the SDK, and no place for the database name. The wanted outcome is that settings can be edited on an independent copy, that they carry both of these values through save and load, and that they use the renamed option types the rest of the config code now uses.

Today `ConfigurationItem` holds the database path, `EmailOptions` and a list of `NoticeSettings`, and it has no way to copy itself. A dialog that edits it therefore edits the caller's instance. I am renaming the class to `Settings` and moving the list to `NoticeOptions` to match the sibling rename. I am adding `ConnectionType` and `DatabaseName` as auto-properties so Json.NET writes them. I am also renaming `DatabasePath` to `DatabaseLocation`. That rename changes the JSON key, so I still need to check how existing config files with the old key load. Every caller of the old class, the old property and `ConfigManager.Load`/`Save` has to be updated.

For the copy I am using a JSON round trip, the same way `NoticeOptions.Clone` works, rather than `MemberwiseClone`. A memberwise copy would share `EmailOptions`, the notice list and each notice's inner lists, so edits would leak back into the original. The JSON route also copies exactly what the file would store. `[JsonIgnore]` members such as `IsLegacy` are computed and do not need carrying. I set `ObjectCreationHandling.Replace` because the constructors pre-create `EmailOptions`, the notice list and each notice's lists. With Replace, deserialized values take their place instead of being merged into the defaults. A test should check three things: a clone serializes identically to its source, adding to or editing a notice in the clone leaves the original untouched, and the notice count and inner list counts are not inflated after cloning.